The sound type that block effects get is inconsistent. In one place the salary effect is tagged Out and the rest IN. In another it is EFFECT and the rest BACKGROUND. Every block effect should use one shared set of sound categories, so sounds route and play the same way wherever the effects are attached.

In EventAttach, each attached effect gets a soundId of "Salary_Get" when the effect name is "Fx_18_Support_money", and an empty string otherwise. The soundType is then Out for the salary entry and IN for the rest. A parallel path in the client namespace does the same thing but picks EFFECT and BACKGROUND. So the same effect ends up with a different SoundInfoData.SoundType depending on which code attached it. The enum is probably being settled on FX and VOICE, which the new animation audio code also uses when it calls SoundManager.PlaySound with FX.

I keep the soundId logic as it is and only swap the type names: FX for the salary sound and VOICE for the empty-id entries. I also fix the comment so it matches. Any other references to Out, IN, EFFECT or BACKGROUND across the project still need a look, since leftover uses would fail to compile if those members go away. Whatever reads attachEffectList.soundType and branches on it has to be rechecked too. A test should confirm that "Fx_18_Support_money" yields "Salary_Get" with FX, and that any other effect name yields an empty id with VOICE, on both attach paths.